The case review assignment group lookup in code enforcement returns every record for the group, including entries whose effective date is still in the future and entries that have already expired. Only assignments that are active at the current server time should come back, so reviewers are not routed to outdated or not-yet-valid groups.

Right now the where clause narrows by the common ID for "CDR.CodeEnforcement" / "CaseReviewAssignmentGroup". It already fetches dateNow from ServerApplication.GetDateNow(), but nothing uses it to filter. So any row, whatever its EFFDATE or EXPDATE, reaches the pager. I'll add two DBOperativeByFormula conditions bound to dateNow. One requires EFFDATE to be on or before now. The other accepts a null EXPDATE or one on or after now, so open-ended assignments still count as active. Using the server time rather than the client clock keeps the result consistent across users.

The date literal format depends on SystemUserInfo.MetricSystem: dd/mm for metric, mm/dd otherwise. That matches how I expect the formula parser to read the value; how other callers in the project format these formulas still needs a look. The "is null or" expression may need parentheses, depending on how clauses are combined, and I should check that. Tests should pin down that future-effective rows and rows expired before now are excluded, that null-expiry rows are included, and that both date formats work.